Slab import gets numbers wrong on machines whose culture writes a comma as the decimal separator. On the old (version 50) database path, a fractional usable area such as 10.5 breaks the insert, and a NaN value breaks it too. On the newer path, usable area values are stored as text that the reader cannot parse back. Slab files also write numbers with a dot, but they are read with the local culture. Separately, a failed slab-attribute insert leaves a half-imported Slabs row behind. Import should store the same values under any culture and clean up after itself.

In ImportVersion50Slab, each usable area is written by building the INSERT text with string.Format. The GUIDs and all seven numbers (CenterX, CenterY, A, B, C, D, Rotation) are dropped straight into the VALUES list. string.Format uses the current culture, so under a comma culture 10.5 becomes "10,5". That turns one value into two, the column count no longer matches, and the insert fails. A NaN value comes out as the bare word NaN, which is not valid SQL in any culture. The method's summary says later failures "mostly" delete the Slabs row. That matches the code: when the slabtribute insert fails it returns false without calling RemoveSlab, so an orphaned Slabs row stays behind.

For the usable areas, I will keep the two GUIDs formatted into the statement, since they do not depend on culture. The seven numbers will go in as parameters @param0 through @param6. I map NaN to null so it lands as NULL, which matches how the other path already treats NaN. I could instead format each number with the invariant culture, but that leaves NaN unsolved. Parameters avoid the culture question entirely, and db.Execute already accepts a parameter set for the slabtribute query. I will build that set with ToParameters, which probably exists already for the slabtribute parameters, though its exact signature still needs a quick check.

I will also add RemoveSlab(db, slabID) before the early return when the slabtribute execute fails. That makes the summary true without the word "mostly", so I will drop it from the comment.

The other import path stores only the first usable area, as columns UsableA through UsableRotation. It writes each number through ToString() and turns NaN into NULL. The comment says these values are stored as text, and the reader parses them back. With a plain ToString(), a comma machine writes "10,5", so I will format each of the seven values with CultureInfo.InvariantCulture. The NaN branches stay as they are.

The reading side has to match. GetUsableAreaValue, the version 5.1 attribute parsing and GetVersion all need to parse with the invariant culture, because the slab files write dots in every culture. GetVersion and the slabtribute text getter should also tolerate a null value instead of throwing. There is one more reader issue. A slab with no attributes gets version -1, and today it falls into the attribute-based area reader. I will make everything at version 50 and below read the separate UsableArea.xml file, so these old slabs keep their areas. Because a comma culture is something tests must set up, the test project needs a small helper that swaps the current culture and restores it on dispose.

One test should run under a comma culture and import two slabs. The first is a version 50 slab whose UsableArea.xml has A = 10.5; its SlabUsableAreas row should read back 10.5. The second is a version 61 slab with UsableA set to "100.5"; its Slabs row should read back 100.5. Both imports must report no errors. A second test should load, under the same culture, a dotted version 3.3 slab and an attribute-less slab with two areas in its xml file. It should check the parsed version, the 10.5 value, and that both areas (1.5 and 5) come through.